The combine scroll config needs test coverage. Every scroll id below 200 should resolve to an entry, ids from 200 up should not, and the taken-place list should skip zero slots. Without a test, a regression in lookup or place filtering could slip through unnoticed.

The test class for hero combining already exercises the manager, but nothing pins down how the combine scroll config resolves ids or reports taken places. The intended behaviour is that GetCombineScrollInfo returns an entry whose id matches for ids below 200, with 150 as a representative, and returns null at 200. GetTakenPlaceID should return only the non-zero values of placeID, and for 150 that result is empty. I'll probably confirm the config's lookup and filtering logic before relying on these expectations.

I'll add a single fact that checks 150's id and empty taken places, null for 200, and then the filtering itself. To test filtering deterministically I temporarily swap placeID on entry 1 to a list with zeros interleaved, such as 0, 4, 0, 7, and assert the result is 4, 7 in order. Since the config is shared through Service, I restore the original list at the end so other tests aren't affected.